The method that loads an account's related records into the relation tree names its result variable `relContactRes`. That name suggests the result only ever holds contacts. In fact the lookup runs for whatever module is passed in, and it fills tree nodes for that module. Anyone reading or changing this code is misled into thinking the logic is contact-specific. The variable should be renamed to say what it really holds: the records related to the account in the requested module. Behaviour must stay exactly the same. This is a readability cleanup only.

The method turns `module` into `sModule` and calls `SingletonServiceCRM.Instance.GetRelationships` with the session ID, the Accounts module, `accountID` and `sModule.ToLower()`. It stores the result in a `get_entry_result_version2` named `relContactRes`. It then walks `entry_list` and each entry's `name_value_list`. For each entry it reads "id", "name", "first_name" and "last_name" and adds nodes under `relationTree.Nodes[sModule]`. If a node for that id already exists under the module, it skips the entry. The logic is generic over the module. The handling of "name" alongside "first_name"/"last_name" shows it also serves modules that have a single name field. Only the variable name says "contact", probably because the code was first written for contacts and later generalised.

The fix is a plain rename. I choose `relatedRecords` because it describes the content without tying it to any one module. I considered pulling `relatedRecords.entry_list[i].name_value_list[j]` into a local to shorten the repeated chains. That would be a structural change on top of the rename, though. I want this change to stay mechanical so it is easy to review and clearly free of behaviour changes. That refactor can come separately.

All uses of the variable sit inside this method: the declaration, the assignment in the try block, the null/length guard, the loop bounds, the id check against `relationTree`, the node add using `accountName`, and the name concatenation. Every occurrence has to change together, or the code will not compile, and the compiler will catch any I miss. The catch block returns early, so `relatedRecords` is never read unassigned. The rename does not change that. No other file refers to a local variable, so nothing outside needs updating.

The edge cases are the existing ones and stay as they are. A null or empty `entry_list` means nothing is added. A duplicate id triggers the `break`, which leaves the inner loop for that entry. The module parent node is created lazily on the first "name" field. One oddity remains: `recordName` is built from first and last name, and I only need to confirm it is still used after the inner loop exactly as before. I am not touching it.

No new test is really needed for a rename. If tests exist around this tree population, they should keep passing unchanged. The useful checks are for Contacts and one single-name module such as Opportunities. They should confirm the same nodes appear under the module key with the "name - accountName" text, and that repeated ids are not added twice.